The wizard needs to merge a case's files with the same logic as the UNIR button on the PROCESSOS form. It should use its own size dropdown and file grid, not open the form or keep a second copy of the code. Today the merge only works from that form. It is tied to the form's own controls, including an empty label in the UNIR toolbar row that only this form has. After the change, both places should run one shared merge. The PROCESSOS toolbar row should keep only the size label, the size dropdown and the UNIR button.

The toolbar above grdArquivos is tableLayoutPanel7. It is docked to the top and has four columns. The first three have absolute widths of 260, 120 and 130 and hold radLabel6, ddlMaximoArquivo and the UNIR button radButton6. The fourth is a 100 percent column holding radLabel5. That label fills its cell, has AutoSize off, left-middle alignment and empty text. Its design-time text is blank, so it is probably only given text at runtime by the merge code behind radButton6_Click_1.

The need is that the wizard has to run the same merge against its own dropdown and grid. I am turning the body of radButton6_Click_1 into a static method that receives nprocesso, the size dropdown and the file grid. The button handler just forwards its own fields to it. I could also have had the wizard build a hidden PROCESSOS form, or copy the merge into the wizard. Both options keep two UIs coupled or let two copies of the same merge drift apart, so a parameterized static method is cleaner.

Once the merge is static, it can no longer touch instance members. radLabel5 is the one piece of UI I do not want to carry over. If I kept it, the method would need a fourth parameter, and the wizard would have to supply a matching label it has no use for. So I am dropping the label from this form entirely. That means removing its construction, its BeginInit and EndInit calls, its property block and its cell in tableLayoutPanel7. The table then drops to three columns, and the percent column goes with it. The field declaration for radLabel5 also has to go. I still need to check the form's code-behind for any other place that writes to radLabel5.Text, because any leftover reference stops the build.

On layout, the three remaining columns keep their absolute widths. Any width beyond their total is simply left empty, and since the panel is docked to the top, nothing else should shift. The button's Click wiring to radButton6_Click_1 stays as it is, so the designer does not need to know about the new method. In a different file there is a separate radButton6_Click carrying a doc comment that describes building DOCUMENTO.pdf and splitting it into DOCUMENTO_FINAL_n.pdf parts. I am removing that comment so the shared method's summary is the one place that describes the merge. Its body stays as it is for now.

For edge cases, the moved code begins with a check that nprocesso is not zero. That check has to read the parameter rather than a field, so a wizard call with no case selected behaves like the form does. Anything else the original body read from the form beyond these three values would also break once the method is static. I need to go through the body for that.

A test should pin down a few things. Clicking UNIR on PROCESSOS with a given case and size still produces the same merged or split output and the same Tb_arquivo records as before. Calling the shared method with a different dropdown and grid uses those controls' values, not the form's. With nprocesso at zero, nothing is produced. And the toolbar row now renders with three cells and no status label.